Right now the "show" command in the scripted player only prints the scene name and the immediate-mode GUI draws. The fight screen's HUD icons, any sounds that are playing, and the fighters' state don't appear in that output. A scripted run through the fight therefore can't check health, position or what the screen and speakers present. "show" should report all of these.

Today "show" prints "scene" followed by EngineHost.CurrentScene, then each GUI.Draws record. The fight draws its HUD through HUDIcon components on a camera, not through GUI calls, so none of it reaches GUI.Draws and the fight looks empty. The fight tests need to read blue's and red's health and Thorin's position out of the output, so each Combatant has to be printed as one regular line. That line holds colour, the CharacterInfo name, currentHealth, currentCombatAction and worldPosition. The health regex then takes every two matches as a blue and red pair.

I reuse GUI.DrawRecord with kind "hud" for the icons instead of making a new format, so they print like the other draws. I print only visible icons. Alpha goes into the colour. A RenderTexture is a rendered text, so its name goes in as text; any other texture goes in as texture. I print only AudioSources that are playing. The pairing assumes blue is found before red, which probably needs a check.